The take-over popup still plays its decision and cancel sounds through constants in the net.marvelous.snbattle and snbattle namespaces. Other popups are moving off those namespaces. This popup should drop both imports and still play the same decision and cancel effects.

Today PopupTakeOver pulls in net.marvelous.snbattle and snbattle for one reason: its three click handlers play sounds through Constant.System.SE_SNB_DECISION and SE_SNB_CANCEL. OnClickDataSet and OnClickDataConnect use the decision sound, and OnClosePopup uses the cancel sound. Each handler also turns off m_ScrollRectSe.ActiveSe, sets m_ClickType and calls Close, and that part stays as it is. Sibling popups such as PopupTakeOverDatalink and PopupTermsOfService are moving to plain numeric SE ids: 2u for decision and 3u for cancel. I'll do the same here so this popup stops depending on those namespaces.

I'm passing the numeric ids directly instead of adding a local constant. That matches the sibling popups. A local enum would only copy a mapping SoundManager already owns. Before removing the two using lines, I should check that nothing else in this class still resolves through them. I should also confirm that SoundManager.PlaySE accepts a uint overload. A test should check that the two data buttons play id 2, that close plays id 3, and that m_ClickType still ends up as DataSet, DataConnect or Close.